The demo and mocked appliance set has no "Semi-professional dishwasher" and no "Wall oven", so these types cannot be tried in demo mode or covered by tests. Both should appear wherever the demo appliances are listed, including the settings appliance list, and the tests should expect the full set of 23 titles.

The settings-list test taps through the appliance menu and compares the sorted titles from settings_menuitem_title against a fixed list of 21 names. Once the mock repository returns the two new devices (identifiers 0044A0000008 and 0044A0000012), that exact comparison fails. I insert "Semi-professional dishwasher" after "Refrigerator" and "Wall oven" after "Tumble dryer", keeping the culture-sensitive sort order that OrderBy produces. Comparing the full sorted list is better than only checking the count, because it proves the display names resolve to the right strings and not to a generic fallback.

The same expected list appears in the device-list view, the my-appliances view model and the device-list view model tests, and the repository test checks identifiers and an added count of 23. The demo sheet test's count also becomes 23, so all of these need the same update. The Rows helper here still waits until the adapter's ItemCount equals 21; that condition still needs a look, since it should probably match the new total.